When "choose a car" is still selected on the profile screen and I press delete, the app does not reliably show the usual error. It should refuse the deletion and show the error, never treating the placeholder entry as a real car.

Today ExecuterSupprVoiture looks up SelectedCarKey in ListeVoitures and relies on a null result to reach the error branch. That covers unknown keys. But the placeholder key, CarsManager.CHOOSE_CAR, is probably a real entry in the dictionary, and its value is probably not null. In that case the lookup finds something, and the code goes on to build a VoitureSupprimee from an entry that is not a car. The simplest fix is to skip the lookup when the key equals CHOOSE_CAR. voitureASuppr then stays null and the existing error path handles it. I prefer this to removing the placeholder from the dictionary, because the selector most likely depends on that entry being there.

The account deletion on the profile side does the same lookup on ListeComptes against AccountsManager.CHOOSE_ACCOUNT, so it gets the same guard. A test should select the placeholder, run delete, and check two things: the error is shown, and the car and account lists are unchanged. Unknown keys should keep hitting the error branch, and a real selection should still delete.